When the TIMP018 Processing filter 4 block is serialized into the packet payload, five string parameters (FCY, GAIN, SLOPE, SFT and BW) are appended with their raw length. Numeric fields nearby are written to fixed widths, so a short string shifts every later field. The receiver then misreads the rest of the payload, including FILTER_4_ENABLE. Each of these string fields should fill its declared maximum size, so the payload layout stays fixed no matter how long the values are.

Right now the serializer for this filter block treats fields two ways. Numeric ones like FILTER_4_TYPE and FILTER_4_ENABLE go through C1Packet.ConvertNumberToString, which takes the matching _MaxParameterSize constant, so they are probably fixed width. The string fields FCY, GAIN, SLOPE, SFT and BW are simply concatenated onto payload. Their width on the wire equals whatever the string holds, while every string field here has a declared _MaxParameterSize constant. The receiver probably parses by fixed offsets, so a short value throws off all later fields.

The fix is to pad each string up to its maximum size with '\0'. String.PadRight takes an int, so I cast the max-size constant, which likely has a different numeric type. I choose NUL as the pad character over space because it is the usual terminator for fixed-size string slots and so reads as empty rather than as data. PadRight never truncates, so a value longer than its max size still goes out too long and shifts the layout. Whether to truncate or reject that case is a separate choice I am not making here, and it is worth noting. A null string would throw where plain concatenation did not, so I should check how these properties are initialized. The same pattern probably exists in the other filter blocks and other messages in this file, and they need the same treatment to stay consistent.

A test should serialize this block with short and empty strings and assert two things. The total payload length should equal the sum of the field sizes. The ENABLE field should sit at its expected offset. A test with values exactly at max size should show that no padding is added.